Filtering the email received attachment type list by name does not work. When a name fragment is typed into the search, the query sent to the database is built wrongly around the name, so the search fails or returns nothing instead of the types whose text contains that fragment. Users should be able to enter part of a name and get every attachment type whose text contains it anywhere. Other list screens that build their name filter the same way have the same fault and need the same fix.

Search() builds a call to SysDataSP with the session values and then adds optional filters: EntryID bounds, IsRequired, and a name condition on [Text]. The name condition writes `LIKE N'%` and then appends the result of MyCode.Utils.valNull(EmailReceivedAttachmentTypeName_1, false). That helper probably returns the value already wrapped as a quoted SQL literal. The generated text therefore has a quoted value sitting directly after the open `N'%` with no operator between them. That is malformed SQL. Even if it parsed, there is no closing wildcard, so the match could never be "contains".

I do not want to strip quotes off the output of valNull or rebuild the quoting myself. valNull is the shared way values are turned into literals, and working around it here would copy its quoting rules into this method. Instead I write the pattern as a SQL concatenation: `N'%' + <literal> + '%'`. valNull keeps sole control of the value's quoting, and the wildcards sit on each side as their own literals. The same wrong fragment appears in other Search methods: the vehicle inspection, NqrType and key performance indicator ones. They use different syntax (EXEC, plain SQL, Call), but the repair is the same in each.

One edge case still needs a look. If valNull returns the word null for an empty string, the concatenation becomes NULL and the filter matches no rows. A test should pin the exact string Search() produces when a name is set, `AND [Text] LIKE N'%' + <valNull output> + '%'`. It should also check that the clause is left out completely when the name is null.